The view tests that tap a card or widget to open a page are flaky. One case is the commission widget on the home page opening the commissions page. Another is a gross summary card in the carousel opening the gross details. The app ignores a tap while it is still busy, so a single tap sometimes does nothing, and the test then just waits and fails. These tests should pass reliably, the way a person would simply tap again.

Right now each navigation step in these commission tests calls Tap once on the found template and then calls WaitUntil for CurrentPage to become CommissionsView or CommissionGrossDetailsView. If the app is busy when the tap lands, it drops the tap, and nothing ever sends it again. The wait can then only time out. Waiting longer doesn't help, because the navigation was never started. The fix is to repeat the tap until the page shows up.

I'm putting this in the shared UI helpers rather than writing a loop in each test. RetryUntil runs an action, then polls the condition up to 10 times at 50 ms. It makes up to 20 attempts, skips acting once the condition holds, and finally asserts that the condition is true. TapUntil wraps Tap in that. In this file both tap-then-wait pairs become a single TapUntil call. The change-password test in another file gets the same swap, and the new clients tests use RetryUntil directly for command-driven navigation.

One edge case worries me. A retap that lands after navigation has already begun could push the page twice. The condition check before each action probably limits this, but it still needs a look. The existing assertions on PayableGross and GrossDetailsList stay the same.